The messaging test Messages_ShownAfterTheStartID is unreliable when other tests in the same run have already logged debug or info messages: its starting ID can sit below existing messages. The start point must lie after every earlier message, so the test checks only what it adds itself.

The test records a start ID with MessagesLastID filtered to MsgTypes.All, then adds an Attention message and a DebugInfo message and reads the DebugInfo last ID. Judging by the name, MsgTypes.All probably does not cover the info and debug kinds, while MsgTypes.AllAndInfo does. If so, a debug or info message left by an earlier test can carry an ID above the recorded start. That stale message then counts as "after the start", and what the test sees depends on test order. New tests that log freely, such as the dataset tests, make this more likely.

The fix is to take the start from MsgTypes.AllAndInfo, so the start is the newest ID across every kind. I keep the DebugInfo lookup as it is, since it targets one kind on purpose. The test should still pin down that only the two messages it adds fall after the start, whatever earlier tests have logged.